Two small accessors in the symbol config editor store a value in a local variable only to return it on the next line, and one also casts a control's Tag for no reason. I want them simplified with exactly the same behaviour, for easier reading.

The bounds accessor checks `node` for null, calls `node.GetBounds(nColumnIndex, CellBoundsPortion.Whole)` into a `Rectangle` local, and returns that local. The tag accessor checks that `control.Tag` is a non-null `SymbolAccessRightsData`, casts it into a local `access`, and returns it, or null otherwise. Neither local adds anything, so I return the call result directly and return `control.Tag` itself.

Dropping the cast only compiles if the method's declared return type accepts `control.Tag` as it is. That is probably `object`, since the method returns null on the other path, but I need to confirm the signature before relying on it. If it declares `SymbolAccessRightsData`, the cast has to stay. The type check still guards the return, so the same instance comes back and the null and wrong-type cases still return null. No callers need to change. A test should pin down three cases: a matching Tag returns the same reference, a Tag of another type returns null, and a null Tag returns null. It should also check that a null `node` still throws ArgumentNullException.